Registry-based detection checks the wrong hive. An entry typed as the local machine is looked up under HKEY_CURRENT_USER, and there is no working way to ask for a current-user check. Products are therefore reported as missing or present wrongly. Each registry type should map to its own hive.

Today the switch on detectionInfo.RegistryType sends MSI to HKEY_LOCAL_MACHINE. The case named HKLM sets registryRoot to HKEY_CURRENT_USER, the opposite of what its name says. Every other value hits the throwing default. So a catalogue entry meant for the machine hive gets checked in the user hive, and a current-user entry either throws or has to be mislabeled to work. I want explicit LocalMachine and CurrentUser cases. LocalMachine shares the MSI branch, since both read HKEY_LOCAL_MACHINE, and CurrentUser maps to HKEY_CURRENT_USER. Guessing a hive from the name or making one a default would hide bad data, so I am keeping the default that throws.

I still need to check the RegistryType enum for LocalMachine and CurrentUser members. I also need to see whether HKLM still exists and whether any serialized catalogue data or other callers use that name, since those would break or change meaning. A test should check that MSI and LocalMachine both give HKEY_LOCAL_MACHINE, that CurrentUser gives HKEY_CURRENT_USER, and that an unhandled value still throws.